In the monthly work-pattern summary, the local accumulators that feed the result's overtime, late-night and total-labour figures carry names that do not match what they hold. They read like early-overtime, scheduled-overtime and mid-shift totals, yet they are assigned to zanTotal, sinyaTotal and soutyouzanTotal. The per-day "total labour" value has the same problem. This makes the summary hard to review and easy to get wrong when it is next edited. The names should match their meaning, and the computed results must stay exactly the same.

The loop walks each date from startDate to endDate. For each working row it calls clsPatListAction.calculateSagyouTime, which returns through out parameters the worked time, the rest time, w_def_zan, w_sinya_zan and one more value commented as 総労働時間. That last value is named w_syotyuu_zan. Whenever a value is positive it is added to a running total. At the end, total_syokityou_zan goes to retVal.zanTotal, total_syotei_zan goes to retVal.sinyaTotal, and total_syotyuu_zan goes to retVal.soutyouzanTotal. So the wiring is already correct and only the names are wrong. "syotei" holding late-night time, and "syokityou" holding plain overtime, are the most misleading. They look like leftovers from an older layout of the totals, and a reader could easily pair them with the wrong output field.

I'm renaming to follow the result fields: total_zan, total_sinya_zan and total_soutyou_zan, plus w_soutyou_zan for the per-day value. I'm choosing this over changing comments or reordering the out parameters because the names then line up one-to-one with retVal's fields, and the call to calculateSagyouTime keeps its argument order. That order has to stay as it is, because it decides which out slot fills which variable. I'm leaving the existing comment on total_zan, 合計時間, unchanged.

Every use has to change together: the declarations before the loop, the per-day declaration and its reset to 0 inside the working-row branch, the out argument, the three accumulation lines, and the final block that assigns to retVal. total_co_hour and the other counters stay untouched. I also need to keep the "> 0" guards exactly as they are, both on accumulation and on assignment, so a zero total still leaves the retVal field at its default. It's worth grepping for the old names in case they appear anywhere else in this method. A leftover would still compile only if some other variable with that name exists, which would be a silent bug.

Behaviour must not change, so a test should pin it down. I'd run a sample range with late-night hours and total-labour hours on a few days, and a range with no working rows. Then I'd check that zanTotal, sinyaTotal and soutyouzanTotal match the values produced before the rename, including fields staying at their default when a total is zero.